The Order entity gives wrong numbers and stale bindings in several places. The countdown to delivery breaks once it passes a day or becomes overdue, and it shows negative pieces. The elapsed time since creation comes out negative. Change is reported when the customer has underpaid. Replacing the payments or detail-group collections leaves totals stale, keeps listening to the old collection, and fails when the new one is null. The displayed order-type label does not refresh. Orders also override Equals without a matching hash code, so hash-based collections misbehave. All of these should be fixed so the UI and totals stay correct.

Right now the DeliveryIn getter builds its string from ts.Hours and ts.Minutes. Hours wraps at 24, so an order due in 26 hours shows 2. When DeliverOn is in the past, both parts come out negative, and only the seconds are made absolute. I'll use the absolute value of the truncated TotalHours and of Minutes, so "26:0:…" and "1:30:…" both read correctly. TimeFromCreation currently subtracts Now from CreationDate, which gives a negative span for every real order. I'll flip the operands. SetChange currently tests TotalPaid < 0, so any underpayment yields negative change. The intended guard is TotalPaid < NetTotal, which reports zero until the customer has covered the net total.

The collection setters are the bigger problem. The OrderPayments setter unconditionally touches OrderPayments.ItemChanged, so assigning null throws. It also never detaches the handler from the outgoing collection, so edits to a discarded list still fire recalculations on this order. Totals are also not recomputed on assignment. I'll unsubscribe from the old instance before swapping, guard the new one for null, and invoke the ItemChanged handler once so TotalPaid reflects the new contents right away. I'll apply the same pattern to OrderDetailGroups. It already null-checks, but it lacks the old-instance detach and the immediate recalculation. I'm keeping the existing -=/+= pair on the new collection as a cheap guard against double subscription. A constructor-time subscription plus a setter subscription would double-fire, which is presumably why the sibling OrderDetail and CashCount constructors stop subscribing directly. Any Order constructor should get the same check.

The OrderType setter raises OrderType but not OrderTypeString, so bound labels go stale. I'll raise both. Order overrides Equals but not GetHashCode. I'll base the hash on Id when it is nonzero. An unsaved entity with Id 0 falls back to the reference hash, since unsaved instances presumably aren't equal to each other. Other entities get an Id-based override so HashSet and dictionary usage is consistent.

Tests should check the following. A PropertyChanged event for OrderTypeString fires on a type change. DeliveryIn starts with "26:0:" for a delivery about 26 hours ahead, and with "1:30:" for one 90 minutes overdue. TimeFromCreation is positive. Change is 0 on an underpaid order. Assigning a new payments collection updates TotalPaid immediately. Mutating a collection after it has been replaced, or after null has been assigned, doesn't throw or affect the order. Replacing OrderDetailGroups updates Total.